In ValueListHolder, the constructor parameter and the anonymous-delegate parameters in HasAnyItems and CountItems are all named "aa". That name says nothing. Anyone reading the class, or seeing the constructor signature in IntelliSense, cannot tell that the argument is the holder's name or that the delegates work on reflected fields. Please give these parameters meaningful names so the code reads clearly. Behaviour must not change: both methods should still return the same results, and existing call sites should still compile.

ValueListHolder's constructor takes a string called "aa". It sets each of the fifteen List<string> fields, PrimaryItems through QuindenaryItems, to an empty list, then assigns the string to Name. HasAnyItems and CountItems each use reflection to get the public instance fields. They filter for fields whose FieldType is List<string>, then either test whether any of those lists has an element or add up their Counts with a checked addition. Every delegate in both methods also names its FieldInfo parameter "aa". Nothing is broken. The problem is that the name hides what the value is, and for the constructor it also shows up in the public signature.

I plan a pure rename: "name" for the constructor argument and "field" for the FieldInfo delegate parameters. I could rewrite the delegates as lambdas or replace the reflection with a plain array of the fifteen lists. That would be a larger change than asked for, though, and it carries a small risk of altering which fields get counted. So I am keeping the structure and the logic exactly as they are. Each delegate has its own scope, so reusing "field" in both the Where and the Any/ForEach delegates does not conflict.

One thing still needs checking. If any caller passes the constructor argument by name, as aa:, it will stop compiling after the rename, so I will search the project for that. Positional callers are unaffected. No test should see a difference. A check that a new holder reports HasAnyItems false and CountItems 0, and that adding items to two different lists makes CountItems return their sum, would confirm the rename did not change behaviour.